An account switch in the test client never finishes. The credentials get checked, but nothing answers the request to restart the app, so the flow stalls. The client should provide that restart hook so a switch with valid credentials completes and the saved account is kept.

SceneConfig currently binds only the single scene model, SceneModel, exposed as ISceneModelReader. The account switch flow ends by asking the app to restart through RestartAppSignal from the startup signals. No config in this client binds that signal, so the injector probably cannot give the switch code an instance it can dispatch, or a listener can subscribe to. I am binding it as a singleton here because every party has to share one instance: the command that dispatches it and anything listening to it. Nothing reloads the start scene yet, so I am noting that in the class summary rather than adding a handler that fakes a restart.

The switch also checks the credentials on a second connection. That socket service has to be pumped every frame just like the client's own, and that fix belongs in Modularity, not here. The test should log in, send RequestAccountSwitchSignal with the current email and password and IgnoreConfirmation set, run frames until the restart fires or a 10000 ms limit runs out, then assert that the restart happened and that HaveSavedAccount is still true.